Several methods in the car-running logic build a raycast layer mask in a local variable called `hmd`. The name says nothing about what the value is, so anyone reading `UseKlaxon`, the tutorial collision check, the object collision check or the magnetic-item checks has to work out from the `Physics.RaycastAll` call that this integer is a layer filter. Please give that local a clear, self-describing name everywhere it appears, so the intent of each raycast reads at a glance. Gameplay and collision behaviour must stay exactly as they are.

Each collision or effect routine in this class does much the same thing. It sets up an integer as `(1 << 10)`, works out a distance, and calls `Physics.RaycastAll` from `raycaster.position`. The distance is either a fixed 30.0f or `RAYCAST_DIST` plus a speed-scaled increment. The integer is always named `hmd`, and its only job is to be passed as the layer-mask argument, which limits hits to layer 10. `hmd` is an unclear abbreviation. It does not say "mask", so a reader could take it for a count or a flag.

The goal is readability only. I plan to rename the local to `layerMask` in every method that declares it: `UseKlaxon`, the unnamed method that calls `boosterGuageWindowLogic.ContinuePlay()`, `CheckCollisionForTutorial`, `CheckCollisionWithObjects`, `CheckCollisionWithHurdlesOnMagnetic` and `CheckCollisionWithItemsOnMagnetic`. The value `(1 << 10)` stays the same, and so do the distances and directions, including the three slerped `rayDirs` in the magnetic-items check.

The code points to another option: one class-level constant for the mask, or a value built from `LayerMask.GetMask` using the layer's name. That would remove the duplication and the magic number 10. But I don't know here what layer 10 is called in the project settings, and guessing a name could change which objects get hit if it doesn't match. Pulling the value up into a field also widens the change beyond a rename. So I keep one local per method and only change its name. A shared constant can come later, once someone checks the layer's name.

Scope needs care. Each `hmd` is a method-local, so renaming it can't clash with other members unless some method already has a `layerMask` local or parameter. I'll check each of the six methods for that before renaming. I should also check whether the class has a field called `layerMask`. A new local would hide that field without any error and could confuse readers. Nothing outside these methods refers to `hmd`, because it is local, so no other file needs to change.

Edge cases are few, because behaviour must not move. In the magnetic-items method the mask is used inside a `for` loop over three directions, so I must rename that use too, not just the declaration. In each method the declaration and the `RaycastAll` call have to match, or it won't compile. Other names such as `deleyTime`, `hitted` and `boosterGuageWindowLogic` are also odd, but they are outside this request and I'll leave them alone so the change stays small.

A test for this should show that nothing changed. The raycasts should still hit only layer-10 objects and keep the same distances. Horn scoring in `UseKlaxon`, hurdle and item collisions in normal, tutorial and magnetic modes, and the checks after continuing should all give the same results as before. In practice, a clean build plus a play-through of each mode covers it. If there are edit-mode tests with objects on layer 10 and on another layer, they should still report hits for the first and not the second.